The shared HTTP client's request methods now name their cancellation parameter `cancellationToken`, in line with the usual .NET convention. The Mercury hardware-configuration services, including the one for readers, still pass the token as `token:`. That service no longer compiles. If the argument were dropped to get it building, its requests would quietly ignore cancellation. The reader service's create, delete-check, delete, list and update calls need to build again, hit the same endpoints as before, and keep forwarding the caller's cancellation token to every request.

The reader service wraps five calls to the shared client. There is a `Post<int>` and a `Put` against "WebServices/Hardware/Mercury/Readers", and a `Get<IEnumerable<MercuryReader>>` for the list. There is a `Get<string>` on the CheckForDelete route, which is awaited with `ConfigureAwait(false)` and has its literal `\r` and `\n` escapes turned into real line breaks. There is also a `Delete` on `Readers/{ID}`. Each call passes `globalData.Operator.ServerUrl`, a relative path, an optional body, and the caller's token as the named argument `token: token`. The client's parameter is probably now called `cancellationToken`, so every one of those named arguments fails to bind.

The smallest correct fix is to keep using a named argument and change only the label to `cancellationToken: token`. I could pass the token by position, but the client's methods probably have other optional parameters before the token. Passing it by position could drop it into the wrong slot, or break again the next time a parameter is added. I also don't want to add a `token`-named overload to the client just to keep old callers compiling. That would leave two spellings of the same thing and split the API. The local parameter `token` in these service methods stays as it is, because the service's own signature isn't part of this.

Behaviour should not change at all. The URLs, payloads and logging calls stay identical. The string cleanup in CheckForDelete is also unchanged, so a null reply still throws there and is logged and rethrown. Cancellation handling keeps its current shape. The `catch (OperationCanceledException)` blocks still handle only cancellation thrown before the task is returned. Cancellation during the request still surfaces through the returned task, as the existing comments in Delete describe.

The same rename is needed in the sibling Mercury services for Outputs, Inputs and ReaderTechnologies. Anything else that calls the client with `token:` needs a search too. The compiler should catch any I miss. A useful test would substitute a fake client that records the cancellation token it receives. It would then check that each reader-service method hands over exactly the caller's token, not a default one. It should also check that a cancelled token still produces the same outcome as before: the catch blocks handle only synchronous cancellation, and cancellation during the request surfaces through the returned task.